The pick list view model no longer builds. It imports several namespaces that the project no longer provides: NORVOTRO.Attribute, NORVOTRO.Model.Constant, NORVOTRO.Requirement and CSS_SiteRepository.SiteRepository. Its four lookup commands (Location, Clinic, Provider, Provider Class) also pass the picker view as GetInputViewEventHandlers.InputViews.Select, which can no longer be resolved. The file should compile again and each lookup should open the same selection view as before. A cancelled picker must still leave the current value unchanged, so users see no difference in how hospital location, clinic stop, provider and provider class are chosen.

Each of the four commands copies its property into a local stringId. It calls GetInputViewEventHandlers.ExecuteCommand with a title, the matching data handler (HospitalLocationsDataHandler, ClinicalStopsDataHandler, ProvidersDataHandler, ProviderClassesDataHandler) and the view id cast from InputViews.Select, passing stringId by ref. It writes the property back only when the call returns true. The build breaks for two reasons. The file pulls in namespaces that the project no longer provides, while other files drop their own, different stale usings as the project trims dead references. And the view id comes from an enum member that can probably no longer be reached.

The smallest fix is to drop the dead usings and pass the view id straight through as the integer 44. I take 44 as the value Select stood for, but I still need to confirm that against whatever ExecuteCommand now expects. I could bring the enum back or add a named constant. But the enum's home is the thing being removed, and adding a new type just to name one number goes against this cleanup. The literal keeps the call signature as it is, because the parameter was always an int after the cast. The remaining usings still cover what the file uses: System, ObservableCollection, ICommand, Base, Interface.ViewModel, Model, Model.Repository and Util. Whether GetInputViewEventHandlers still resolves through one of them is worth a quick check.

The behaviour I must keep is the ref copy pattern described in the existing comment. The picker works on a copy, and the property changes only on a true return, so cancelling leaves HospitalLocation, ClinicStop, Provider or ProviderClass untouched. None of that logic changes. Only the fourth argument and the imports do. The can-execute lambdas stay as they are.

Other files drop their own stale usings, such as the SELNONEX and CSS_Patient model namespaces and vcCommon. Some of them alias NORVOTRO.Model.Repository as Repository. Those all need to build together with this one. A test should check that each command calls ExecuteCommand with its own title and handler and the view id 44. It should also check that a true return updates the property and a false return leaves it unchanged.